The pivot chart control has three problems. Setting ChartTitle to null before any DataSource is assigned throws, when it should just clear the title. The chart's override of OnVisibleChanged skips the base handler, so VisibleChanged subscribers are never notified. The ShowLegend setting has no effect on pie charts. Each should behave the way users expect. The same null-title problem exists in the other platform's pivot chart.

In the ChartTitle setter, when _chart.Header exists and the new title is null, the code falls back to DataSource.PivotEngine.GetViewTitle(). That assumes a DataSource is always set once a header exists, but a header can exist before binding, so the fallback throws. I'll use a null-conditional on DataSource. With no source the header content becomes null, meaning no title, and once a source is set the engine title comes back. The other platform's chart has the same fallback on _elementTitle.Text and gets the same fix there. OnVisibleChanged runs UpdateChart when the control becomes visible and dirty, but it never calls base.OnVisibleChanged. I'll call the base first so the VisibleChanged event still fires for subscribers.

The pie-legend bug is a wrong target. The ShowLegend switch sets _chart.Legend.Position, and that legend belongs to the main chart, not _pieChart, so Automatic, Always and Never never reach the pie. I'll point all three cases at _pieChart.Legend. Tests should cover three things. A null ChartTitle with no DataSource must not throw, and must restore the engine title once bound. VisibleChanged handlers must fire on the chart. For each ShowLegend value, the pie legend position must be set, with Automatic depending on whether valueFields > 1.